The OTP-returning methods on IIdentityService (VerifyDevice, VerifyIsNotRegisteredDevice and ForgetPin) name their tuple elements Validation and OTP. Those names do not fit the error-and-payload shape that callers and the new IdentityService implementation use. The element names should become Error and Data so that callers read the result consistently.

Today the interface declares VerifyDevice, VerifyIsNotRegisteredDevice and ForgetPin as returning a tuple of (ValidationViewModel Validation, OTPRequestViewModel OTP). The new IdentityService implementation declares the same methods with elements named Error and Data. In C# the element names must match when a method implements an interface member, so this mismatch does not compile. It produces an error about differing tuple names, and callers working through the interface would see Validation and OTP while the implementation speaks of Error and Data. Renaming the elements in the interface is the simplest fix and matches the wider result-or-error convention better than renaming the implementation back. ForgetPin always returns null for Data, so Data is optional there.

Because the names differ, any caller that reads the result through .Validation or .OTP has to switch to .Error and .Data. I still need to search the view models for those uses, because they will stop compiling. Code that deconstructs positionally is unaffected. A test should check that a bad request fills Error and leaves Data empty, and that success returns a null Error.